On Mono, filtering the code lists in the BacLink define forms is broken. Typing a search term into the generic code, antibiotic or organism picker can leave a non-matching row on screen, because Mono refuses to hide the row the grid currently sits on. When exactly one match remains, selecting it can also fail, especially before the grid has been shown. Filtering should hide every non-match and select the single remaining match reliably, on both .NET and Mono.

Right now the search loop sets availableCodesRow.Visible straight from the prefix-match test. On Mono, the row at the binding manager's current position can't be hidden, even when there's no current cell, so one stale row stays visible and the count of visible rows is wrong. I'll send the visibility change through a shared helper, SetRowVisible, on DoubleBufferedDataGridView, since BacLinkDefineAntibiotic has the same loop and the fix should live in one place. To hide the row at the current position, the helper first moves the position to the next row, or wraps to the first. Moving it makes a selection, so the helper then clears the selection and CurrentCell. In the edge case where every other row is already hidden, the position can't move anywhere useful, so that row stays shown. I also need to check that the grid's DataSource and DataMember resolve to a usable BindingContext entry in each form.

The single-result selection has a second problem. It uses GetFirstRow(DataGridViewElementStates.Displayed), which returns -1 when the grid hasn't been shown yet, and then indexing Rows fails. Using Visible instead picks the one remaining visible row no matter whether it's on screen. The organism form needs the same change. A test should filter so that the current-position row doesn't match, and check that it gets hidden. It should also filter down to one match before the form is shown and check that this row ends up selected.